Writing the device configuration fails for float items when their value is held as text. NumberConverter stores a float value such as "1.5" as a string, and WriteConfigurationItem does not convert it, so the wrong value reaches the device. Float text should be parsed with en-US rules, like integer items are.

WriteConfigurationItem already handles string input for int, uint and ushort items. It TryParses the text with en-US rules, then puts the parsed value into both the local value and item.Value. If the text does not parse, it sends the string as it is. Float items get no such step. A float bound through NumberConverter keeps a '.'-containing entry as text, so a string goes down a path that expects a float. I'll add a matching float branch after the ushort one. It will use NumberStyles.Float and the en-US culture so that '.' is always the decimal separator, whatever the machine locale. A comma decimal from a de-DE user would fail to parse, or be read differently, under en-US. I'll keep the same fall-through for text that does not parse, and update the doc comment to list float.

The test should set values the way the panel bindings store them: "120" as a string, a SelectedIndex int, a Tag string on channel II, a bool, and "1.5". It then writes them, nulls the items, and reads them back. "1.5" should come back as 1.5f.